Under Mono, the data bindings on this combo control (Text in the editable style, SelectedValue in the list style) behave as if formatting were off. A value the control refuses throws out of the binding instead of being reported quietly as on .NET. The bindings should behave the same on both runtimes.

Right now each of the two setup branches builds a `new Binding(...)` with formattingEnabled set to true and a `DataSourceUpdateMode.Never` mode, then hands it to `DataBindings.Add`. On .NET that keeps the flag. Mono's Binding constructors drop it, because only the `FormattingEnabled` setter stores it. So on Mono a Text or SelectedValue value the combo cannot take surfaces as an exception rather than through BindingComplete. I can switch to the `DataBindings.Add` overload that takes the property name, source, member, formattingEnabled and update mode directly. On .NET this is equivalent. I expect Mono's collection to build the binding and apply the flag through the property, but I still need to confirm that in Mono's ControlBindingsCollection.

I could instead set `FormattingEnabled = true` on each constructed Binding. The overload is shorter, though, and matches the same swap I'm making in the widget panels. A recursive sweep that restores the flag on all bindings stays as a backstop. A test on Mono should check that both bindings report `FormattingEnabled` as true after setup, and that a value the combo refuses does not throw.